In the tutorial wizard, the Back button stays clickable while a step is being validated or advanced in the background after Next is pressed. The user can then navigate backward mid-operation. Back should be unavailable while that work runs. It should come back when the work fails or validation rejects the input, except on the first (language) step.

Right now the Next handler sets NextIsEnabled to false and starts NextStepAsync via Task.Run. When ValidateCurrentStepAsync returns false, only NextIsEnabled is restored on the main thread. In the faulted continuation, NextIsEnabled is restored and the error dialog is shown. BackIsEnabled is never touched during any of this, so Back stays live throughout the async work. A click then could change currentStep while validation or advancing is still running against it. I'll disable Back at the same moment as Next. In both recovery paths I'll re-enable it as currentStep != TutorialSteps.Langue, because the first step has no previous step to return to.

I'm not adding a single busy flag. That would mean rewiring the bindings, and mirroring the existing NextIsEnabled handling is smaller. The success path probably sets BackIsEnabled when the step changes, but that still needs a look. The other tutorial view model gets the same treatment, through its EnableNext helper. Tests should pin down three things: Back is disabled while validation is pending, it is restored after a failed validation or an exception, and it stays disabled on Langue.